In Flash Anzan, an answer box holding text that is not a whole number, such as a lone "-", makes the game fail when the answer is taken. This happens whether the player presses Enter or the answer time runs out. Such an answer should count as 0, like an empty answer, so the game moves on to the next question.

Right now an answer is read in two places. One is the submit path, which selects FlashASubmitBtn. The other is the timed path in Update. Both store the value under userGivenAns[curSum]. Each checks only for empty text and otherwise calls int.Parse on the box contents. A lone "-" is not empty, so int.Parse throws. The exception stops the step, and curSum++ and everything after it never run. The input field probably lets a leading minus through, so this is easy to hit.

I'll switch both places to int.TryParse, writing straight into userGivenAns[curSum]. On failure TryParse leaves 0 in that slot, which matches the empty case without a separate branch. I keep the empty check as is. I won't try to strip or reject the minus in the field, because negative answers may be valid. Overflowing numbers also end up as 0 now.

A test should type "-" once with Enter and once while letting the timer expire. It should check that the game reaches Question 2 and then Question 3, that the first two stored answers are 0, and that no errors are logged.